A caption containing a '<' character currently passes through unchanged. It then lands inside the caption='…' attribute of ValueXML, which produces malformed XML. Captions should be cleaned so that any caption a user types yields well-formed ValueXML.

The Caption setter handles an empty value by falling back to _aliasName plus "_Value". Otherwise it strips single quotes, ampersands and double quotes, because the caption is written unencoded into the caption='…' attribute of ValueXML. If the result trims to empty, it falls back to the same alias-based name. '<' is not legal inside an XML attribute value, yet it is never stripped, so a caption like "a<b" breaks the markup. I could XML-encode the caption instead. But the comment and the existing approach are built on stripping, and encoding might change what consumers of the caption see elsewhere, which still needs a look. So I'll add '<' to the chain of Replace calls and update the comment to match. '>' is legal in attribute values, so I'll leave it alone.

A caption made only of '<' characters becomes empty after stripping. The existing Trim check then routes it to the _aliasName + "_Value" fallback, so that case needs no extra code. Tests should pin down that "a<b" becomes "ab", that "<" alone falls back to the alias plus "_Value", and that a mix such as "'&\"<" is fully stripped.